The ATL COM-pointer helpers are called by opaque names like eeu, dws and dxs. Readers of the XML reader and stream code cannot tell what these calls do without tracing them. The helpers need descriptive names so that construction, release, assignment and pointer access read clearly at the call sites, with behaviour unchanged.

DestroyXmlReaderPtr already has a readable name, but it calls eeu, which just releases the pointer held in the hj base. AssignStream checks ComPtrDiffers. If the stored pointer differs, it calls dws, an AtlComPtrAssign that AddRefs the new pointer and releases the old one. If not, it calls dxs, which only dereferences the slot. Its doc comment names dws as well. These short names are unclear, so they hide the ownership rules, and those rules matter most here.

I am renaming each helper where it is defined. eeu becomes ReleaseXmlReaderComPtrBase, dws becomes ComPtrAssign and dxs becomes GetStreamPtr, matching the pattern already used for DestroyXmlReaderPtr. Then I update every call site, including this file's calls and its comment. The work is purely mechanical, so the logic stays identical, reference counts included. A test should confirm that assigning the same stream leaves the refcount unchanged and that assigning a different one AddRefs the new pointer and releases the old one. A full build should catch any call site I missed.